Stuck-message recovery misbehaves once a run hits a batch it cannot read. That run rightly keeps the batch for later, but afterwards batches that are queued again successfully are also kept, so they get queued a second time. Each item should be deleted or kept based only on its own outcome. A cancelled load should also not lose the contents already gathered.

The handler tracks whether to delete a temp entry with the `_isDelete` field. Nothing sets it back to true before each item. The read-failure catch sets it to false after its if/else, so either branch leaves it false, and every later item in that handler is then kept instead of deleted. The non-batch loop bypasses the flag and calls `_messageTempRepository.Delete` directly, so the two paths disagree. I'll set `_isDelete = true` at the start of each iteration in both loops. Only the "Falha ao ler mensagem" else branch will clear it, because that is the case where keeping the entry is wanted. The other branch of that catch will no longer mark the entry as kept. The non-batch loop will go through `UpdateOrDeleteTempContent` too, so both loops share one decision point. I'd rather reset the flag per item than rework it into a return value. That keeps the change small, but the field still needs care if the handler is ever used concurrently.

When the temp-content load is cancelled, it currently returns null. Returning the partial `tempContents` is kinder to callers, which probably iterate it straight away and check cancellation themselves. A test should run recovery on an unreadable batch and assert it stays. It should then queue a valid message in a fresh batch, run recovery again, and assert that batch is gone from `GetIdsPreviousSession`.